Saved detail settings do not load back correctly on machines whose regional settings use a comma as the decimal separator. Position, area size and title offset values saved as something like "1.5" can come back as a different number or silently reset to 0. The settings file should read back exactly what was written, whatever the user's locale, so layouts stay put when the same settings are used on machines with different regional settings. Boolean, text and whole-number fields are not part of the complaint; this is about the fractional values.

The loader pulls each value out of the detail settings element with detailSettingsElem.Element and parses it. The fractional fields, X, Y, AreaWidth, AreaHeight, TitleVerticalOffset and TitleHorizontalOffset, all go through double.TryParse with no format provider, and any failure falls back to 0. The existing comment above the X parse already states the problem: that overload uses the current culture, while XElement writes numbers in invariant form. Under a culture such as German, "." is the group separator, not the decimal separator, so the stored text is read under the wrong rules and either lands on a different value or fails and becomes 0.

The fix is to parse these six values with CultureInfo.InvariantCulture, which matches how the file is probably written. I want to change only the culture, not how strict the parsing is, so I pass NumberStyles.Float | NumberStyles.AllowThousands. That is the style the provider-less overload uses, so exponents, a leading sign and surrounding whitespace are still accepted, and the only difference is the culture. The fallback to 0 on failure stays as it is, so a missing or garbled value behaves as before. That means adding a using for System.Globalization and rewriting the comment so it describes the new behaviour and does not warn about the old one.

I could switch the save side to write with the current culture instead. But a file that depends on the culture of the machine that saved it breaks as soon as it moves to another machine, and XElement's invariant output is the natural format for XML. Fixing the reader is the right end. Ideally the writer would be double-checked, to confirm that it uses XElement's own number conversion and does not build strings with ToString() under the current culture. If it does, that needs fixing too, or the round trip is still broken on comma locales.

One edge case comes from keeping AllowThousands. Under the invariant culture a comma is a group separator, so text like "1,5" now parses as 15 on comma-decimal machines instead of 1.5. That only matters if some file holds comma-decimal text, from hand editing or from a writer that used the current culture, so it is one more reason to check the writer. I leave the int parses for NoOfRows and NoOfColumns alone in this pass. Plain digit strings read the same under most cultures, but they still use the current culture and could be made consistent later. The bool and string fields are unaffected.

Nothing outside these read lines should need to change. The DTO properties are doubles either way, and the element names and defaults stay the same. Settings files already on disk that came from the invariant writer will now load correctly on comma-decimal machines, where before they came back as wrong values or zeros.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, load XML with values like "1.5", "-2.25" and "1E3" in each of the six fields, and assert the exact doubles come back. It should also assert that an unparsable value still gives 0, and that a missing element leaves the property at its default. A round trip, saving a settings object and loading it again under that culture, would cover both ends, and it would also show whether the writer is consistent with the reader.